In the two helpers that parse the "number,name" pairs returned by `get_NamedString` into tuple lists, the parsed number is stored in a variable called `page`. The comment above the first loop also describes the string as "page,name" pairs. The value is not a page. It is a positional number paired with each name, so the naming misleads anyone reading or changing this parsing code. I want the naming and the comment to say what the value is, with behavior left exactly the same.

Both loops walk the result string from `get_NamedString`. Each finds the comma that ends the number part, throws `IndexOutOfRangeException` if a pair has no comma, then finds the next comma or the end of the string. It parses the leading span with `Utilities.TryParseInt32` into a local and adds a tuple of the name substring and that number. One loop builds `Tuple<string, int>` and the other builds `WTuple<string, int>`. The local is called `page`, and the first loop's comment calls the format "page,name". The number is really an index attached to each name, and reading it as a page number suggests a meaning the data does not have. That is the whole problem: it is naming, not logic.

I am renaming the local to `index` in both loops and changing the comment to say "index,name". Touching only one loop would leave the pair inconsistent. Neither the tuple element types nor the order of construction changes, so callers still receive the name first and the number second. Parsing, the missing-comma error, and the step past the separating comma all stay as they are. Because this is purely a rename of locals, no test needs to change. Existing tests that check pairs round-trip through both helpers should pass as before. It is still worth checking whether any caller-side comments or names describe these values as pages, so the terminology stays consistent.